In the car model screen, switching from a model that has attribute descriptions to one with none leaves the previous model's attribute lines on screen. The attribute area should show only the selected model's lines, and nothing when it has no attributes.

The attribute refresh in UICarModel looks up the CarModelDesc for m_CurChooseModelId. It then reuses the pooled text lines in m_AttDescTxtList: it hides them all and re-enables one per entry in attDesc, growing the pool when needed. The hiding loop sits inside the check that attDesc is non-null and non-empty. So when the chosen model has no attributes, nothing is hidden, and the lines from the last model stay visible. The fix is to move the hide-all loop above that check, so it runs on every refresh. I could add an else branch that hides the lines instead. That would repeat the loop, though, and hiding unconditionally keeps a single reset point.

The non-empty path does the same work as before, since it already hid everything before showing lines. A test should switch from a model with several attributes to one with a null attDesc, then to one with an empty array, and check that no line stays active. It should also switch from a larger attribute count to a smaller one and check that only as many lines as entries are shown.